Transferring employees between companies through Programa - Transferencia entre empresas breaks on employees who have no exit date (Egreso) or no recorded spouse birth date (NacimientoConyuge). It should copy these employees like any other. Empty dates should stay empty in the destination, and filled dates should arrive intact, so a company's staff can be moved without losing or corrupting records.

In TDEmpresa the transfer loop copies each origin row FilaO into a destination row FilaD column by column. Every column goes through .ToString, including Egreso and NacimientoConyuge. For an employee still working, or one with no spouse date, the origin value is probably DBNull, and ToString turns it into an empty string. If those destination columns are dates, as their names suggest, assigning "" to them fails, so the transfer stops on that row. Even when a date is present, round-tripping it through a string leans on culture formatting it doesn't need. I'll assign FilaO.Item(...) directly for these two columns, which passes DBNull through as a null and a date as a date.

I'm leaving the other columns, including Ingreso, on ToString. They are probably text, and Ingreso is presumably always filled. I should check the destination schema, though, in case any other column is a date that can be null. I'm not changing these columns to a blanket ToString-or-DBNull conversion, because the direct value is simpler and keeps the type. A test should transfer one employee with Egreso and NacimientoConyuge empty and check that the destination fields are null. It should also transfer one employee with both dates set and check that they come through unchanged.